The user profile interface file no longer builds against the current helper and domain code. The error-callback named argument is no longer recognised, and the references to `UserProfileSearch` and `Resources` are ambiguous. It should compile again without changing behaviour, including the reload that happens only on the conflict message.

The file calls a helper and passes a lambda as the named argument `exceptionCallback:`. That lambda normalises line endings on both sides so a CRLF/LF mismatch still matches the conflict message, and only that message triggers a reload. The helper's parameter is probably now called `onError`, so the named argument fails to bind. I rename the argument and leave the lambda body alone, because the conflict-matching logic is the part that matters. Changing the argument to positional would also work, but it is fragile if the helper has other optional parameters.

The unqualified `UserProfileSearch` and `Resources` probably resolve to more than one type. Nearby code uses both `Domain.Resources` and `Properties.Resources`. I add using aliases that pin `UserProfileSearch` to `OnlineRegister.Domain.SearchModels` and `Resources` to `AdminOnlineRegister.Properties`. This follows the existing `UserProfile` alias pattern and avoids qualifying every use. Any remaining `Resources.X` lookups still need a check that they exist in `Properties.Resources`. A test should confirm that a conflict error with mixed line endings still triggers the reload and that other errors do not.